The DownloadTool code still carries leftover names that no longer describe what they are for. In the Indexed icon branch, the local that holds the chosen picture id has an unclear name, `indGit`. Elsewhere, handlers and designer names point to controls or forms that have since been renamed. This makes the code hard to read and to search. The names should say what each thing holds or handles, and behaviour must not change.

In the `eIconType.Indexed` case, the code reads `MainVar.USER_VAR[(int)UserVariableID]` into `valUserVar1`. It then picks one of `Picture_Id_1` through `Picture_Id_10` for values 0 to 9, falls back to `Picture_Id_1` for anything else, and passes the result to `MainVar.GetIconImage`. The variable holding that choice is called `indGit`, and it is unclear what that means. What it actually holds is a picture id, so I'm renaming it to `pictureId`. I'm keeping the if/else chain as it is rather than turning it into a switch or an array lookup. This is a naming cleanup, and a structural rewrite would make it harder to confirm that the mapping and the out-of-range fallback are unchanged.

The same pass renames stale identifiers in other files. `panView2_ElementClick` becomes `viewElement_ElementClicked`, and its subscription on `BaseBlock.ElementClicked` has to be updated with it. `SelNewConfigF_Load` becomes `SelWriteDevF_Load`, along with its `Load` wiring. `panView_MouseClick` and `timer1_Tick` become `displayPanel_MouseClick` and `emulateModeTimer_Tick`. The ViewSlider designer `Name` and comment drop the "2". For each handler rename, the method definition also needs checking so the designer wiring still compiles. No behaviour test is needed. A build plus a quick check that indexed icons still switch with the user variable, and that the renamed handlers still fire, is enough.